The filter's value-comparison modes are currently called "Value" and "Text". These names read like the filter's own value and text settings, so code that sets the mode is easy to misread. I want the modes renamed so each one clearly says "compare using the value" or "compare using the text". Filter behaviour must not change.

This setter reads a JSON definition and sets `filter.ValueComparisonType` from `def.valueComparisonType`. A code of 1 selects `Filter.ValueComparisonTypes.Value`, and Value keeps the 0 from the earlier reset. A code of 4 selects `Filter.ValueComparisonTypes.Text` and then fills `Texts`, `SearchType` and `CaseSensitivity` from the definition. Code -1 has its own branch. The member names match things the filter also holds, such as its value and its `Texts`, so a line like `filter.ValueComparisonType = ...Value` looks like it is assigning the value itself. I rename the members to `UseValue` and `UseText`, which says what the mode does. I do not qualify every use site instead, because the names themselves are what confuse readers.

This is only a rename, so the enum definition and every other reference in the project have to change with it. Serialized data or JSON that stores these members by name, not by number, probably needs a look. The incoming numeric codes 1 and 4 keep their meaning. A test should check three things: code 1 gives `UseValue` with Value still 0, code 4 gives `UseText` with the text settings filled in, and any round trip through saved settings still works.